The list of existing "给水大样图" plan views in this command is held in a variable named `xxx`, which says nothing about what it contains. It should get a descriptive name so the check-and-delete step is easy to read and maintain. Behaviour must not change.

The command collects every ViewPlan whose name contains "给水大样图". If that list has any entries, it asks through a message box whether to delete them. On Yes, it deletes them inside a "删除" transaction. The else that follows belongs to the message-box test, and the comment says answering No ends the command before any view is made. The code works, but the name `xxx` hides that these are the existing water-supply detail views. The comment above the query also says "标准层平面视图", which adds to the confusion.

I am renaming it to `detailViews` and updating the three places that use it: the declaration, the Count test and the foreach in the delete loop. I am deliberately not adding braces or touching the dangling-else structure, because its binding is what the comment describes. This is a pure rename, so no test changes are needed.